Two path helpers in the Utils namespace return null today. GetParentDirectoryPathFromPath should give the directory that contains a given path, and AppPath should give the program's folder with a trailing directory separator. Any caller that builds file locations from either one fails.

Right now GetParentDirectoryPathFromPath and AppPath both return null unconditionally. Whatever concatenates their result with a file name or passes it on to file APIs gets nothing useful or throws. Other helpers in these Utils classes that return nothing are probably failing for the same reason. For the parent directory I resolve the input with Path.GetFullPath before calling Path.GetDirectoryName. That way relative input and "." or ".." segments resolve against the current directory, and they do not yield an empty or relative parent. A root path still gives null from GetDirectoryName, and GetFullPath still throws on an empty or invalid path, so callers still need to cope with both.

For AppPath I build on AppEnvironment.ExecutablePath and append Path.DirectorySeparatorChar. Callers can then add a file name directly. I still need to confirm that ExecutablePath holds the folder and not the file, and that it has no trailing separator of its own, otherwise the result ends up with a doubled separator. Tests should check that AppPath ends with exactly one separator, that a relative file's parent matches the absolute containing folder, and what a root path returns.